Filling a TRM from its Excel table goes wrong in three ways. A document listed in more than one row gets a second link to the TRM. Rows whose primary key matches an existing document may not be recognised, so that document is not reused. Header macros in the sheet's last used column, such as a TRM code cell at the right edge, are never processed. Each document that belongs to the TRM should be linked exactly once, existing documents should be matched by their key value, and every header cell should be handled.

For each row, the import looks up `documentByPk` using `values[PRIMARY_KEY]`. When the row matches, it calls `trmLinkByDocumentGuid.Remove(document.Id)` and, if that returns false, creates a new TRM link. When a document appears in a second row, the first row has already removed its entry, so `Remove` returns false and `CreateTRMLink` runs again, giving a duplicate link. A freshly created document has the same problem: its link is created, and a later row with the same key hits this branch and links it again. The lookup and the later `documentByPk.Add` use the whole `values` entry rather than its `.Value`. Probably the key is being compared as the wrapper object rather than the key text, so keys need to use `.Value` in both places.

I will keep a local `HashSet<Guid>` of documents already linked during this run. A link is created only if `Add` on that set succeeds and the document had no existing link to remove. After `CreateTRMLink` in the new-document branch, I add the new id to the set as well. I prefer this to re-inserting into `trmLinkByDocumentGuid` because that dictionary stands for pre-existing relations, and it probably drives later processing that I should still check. The short-circuit matters: a repeat row touches neither the dictionary nor the link creation.

The header loop runs `j < lastColumnUseNumber`, which skips the last used column. It should be `<=`. The same off-by-one exists in other services' header loops and gets the same fix there. A test should build a template with a macro in the last header column, use two rows that share a primary key, and assert that the header cell is filled and that exactly one link exists per document.